When GPS mode is switched on and the user leaves the app, the once-a-minute sky update and the GPS receiver keep running in the background. On a Windows Mobile device that drains the battery for nothing. After the window has been left for a short while, both should stop. When the user comes back, both should resume as before. A brief loss of focus should not toggle the receiver on and off.

Right now `menuItemGps_Click` opens `gps` and enables `autoUpdateTimer`. Probably the only thing that stops them again is the user turning GPS mode off. Window activation plays no part. I want deactivation to start a countdown held in a `suspendTimer` field, and I won't suspend at once. Menus, dialogs and system notifications deactivate the form briefly, and closing and reopening the receiver each time would be slow and would lose the fix. When the countdown ticks, it stops the minute timer and closes the receiver. On activation the countdown is cancelled, and if GPS mode is on, the timer and receiver start again. Coming back before the countdown fires just cancels it. Activation while GPS mode is off should probably not open anything, which still needs a look in the form code.

The test drives this through the form itself. `OnDeactivate` and `OnActivated` are protected, so I reach them with reflection; that needs System.Reflection, plus the Location namespace for the `Gps` type. The test starts from a fix string, turns GPS on through `menuItemGps_Click`, checks that `autoUpdateTimer` is enabled and `gps.Opened` is true, and deactivates. It then checks that the countdown is running and fires its tick through the harness. It asserts that both are stopped, reactivates, and asserts that the countdown is off and both are running again. At the end it turns GPS mode back off before closing, so the receiver is not left open.